If a report sets a first-page header and then adds any footer, the first-page header is lost. The reverse ordering loses a first-page footer the same way, and odd/even settings are wiped likewise. Whatever header and footer types are requested should hold together, whatever the call order.

Today AddHeader, on its first call per document, calls _document.AddHeaders(), sets DocumentHeaderState, and then forces _document.DifferentFirstPage and DifferentOddAndEvenPages to false. AddFooter does the same on its first call. These two flags belong to the document, not to headers or footers alone. So once AddHeader with First has turned on DifferentFirstPage, the first AddFooter call turns it back off, even for a footer of type All. The title page setting disappears.

I still want the reset to happen exactly once, so a document starts from a known state. The simplest fix is for each side to reset the flags only if the other side has not already started, checking DocumentFooterState in AddHeader and DocumentHeaderState in AddFooter. Dropping the reset entirely would be an alternative, but I keep the initial clear. A test should add a First header, then an All footer, and check that the section properties still carry a TitlePage. The mirror case, a First footer followed by a header, is probably worth covering too.